Callers cannot ask an object description for a stored object by its primary key. Server code, for example, needs to load an IEMK_IHE_DOCUMENT_FILE by ID, either with its values read at once or read lazily, and today it cannot do that in one call. There is also no convenient way to test whether a description derives from another description object.

The description interface can only create a new object in an apartment, through Apartment.GetInstance of Name with new set. It gives no way to get an existing object by key. The server code that resends documents wants to write GetObjectDescription(...).GetObject(new Apartment(), id, false). I put the logic in the static extension class that already holds GetAttributeDescription. It calls apartment.GetInstance(description, primaryKey) and calls Fetch only when fetch is true and the instance is not null. The interface then declares the overload, and both implementing description classes forward to the extension the way they already do for GetAttributeDescription.

I also add an IsInherited overload that takes a description. It returns false for a null base, and otherwise checks the base's Index with the existing index-based IsInherited. A test should check that fetch=false returns the object without fetching it, that fetch=true fetches it, that a missing key gives null with no exception, and that IsInherited(null) is false.